The wave-spawning switch in the GameMaterial code is noisier than it needs to be. For each enemy type, the loop declares a named local for the new enemy and then adds it to `enemies` on the next line, and the local is never used again. The naming is also inconsistent: `normal` in one branch, `newSpeed`, `newArmored` and the like in the others. I want each branch to read as one simple statement, so the switch is easier to scan and extend, with spawning behaviour left exactly as it is.

Inside the switch on `WaveManager.Enemies`, each case sets `restrictedCollision` and then loops `count` times. Every iteration builds one enemy and appends it to `enemies`. This holds for Normal, Speed, Armored, Flying, Parachute, and Dividing, which also gets `Dividing.Stage.FULL`. Each enemy is first bound to a temporary (`normal`, `newSpeed`, `newArmored`, `newFlying`, `newDividing`, `newParachute`) that exists only to be passed to `Add`. That is pure noise, and the mismatch between `normal` and the `new...` names suggests copy-paste.

I'll pass the constructor expression straight to `enemies.Add`. Constructor arguments, their order, the `restrictedCollision` value per case and the loop bounds all stay the same, so the set of spawned enemies is unchanged. I did consider a bigger restructure: hoisting the shared loop and picking a factory per enum value, or a lookup from enum to constructor. It would remove more duplication, but it changes control flow and needs extra care for Dividing's extra argument and for cases like `NEXTINLINE`, which I haven't reworked. Keeping this a mechanical inline keeps review trivial.

No other code needs to change, since the locals were never referenced outside their loop bodies. A quick check that nothing later in each case relied on those names is still worth doing. Existing behaviour is the test. A wave of each type should still produce `count` enemies of the right class at `Vector2.Zero`, with the matching `restrictedCollision` flag, and Dividing enemies should start at `Stage.FULL`.